Resident search currently crashes when any resident in the list has no name or no address on record. A search should simply skip matching on the missing field and go on. This should hold in every screen that filters residents by name or address.

Right now, when SearchText is non-empty, the filter calls resident.Name.ToLower() and resident.Address.ToLower() directly on every entry in _residentTempList. A single resident with a null Name or Address throws a NullReferenceException. The search then fails outright, even if the other residents would match. The existing comment even notes that, unlike the visit search, these fields are not null-checked. I want a missing value to behave like an empty string, so it just never matches a non-empty search term. Coalescing each field to "" before lowercasing does that. It keeps the predicate a single expression, and matching stays case-insensitive.

The same predicate is repeated in other view models' search handlers, so I'm applying the identical fix there and updating the comments. I'm not touching OrderBy(a => a.Address). It probably copes with null keys under the default comparer, but that still needs a check. A test should include residents with a null Name, a null Address, and both null. It should confirm that no exception is thrown and that a match on the non-null field is still returned.